The player's movement and gravity speed depend on the server's frame rate, not the owning client's. The owner sends one velocity or direction per frame, and the server scales it by its own frame time. A client running at a different frame rate from the server therefore moves or falls too fast or too slow. Movement should match what the owner's frame time implies, whatever the server's rate.

Right now the owner computes verticalVelocity locally, integrating gravity with its own Time.deltaTime. Every frame it calls JumpAndGravityServerRPC, and moveServerRPC when there is input. On the server, both RPCs call player.Move and multiply by the server's Time.deltaTime. The existing comment admits that this is the server's frame time, not the client's frame time. One RPC goes out per client frame, but each one is scaled by whatever frame the server happens to be on. Total displacement per second then tracks the client's frame count times the server's frame length, so a faster client travels further.

The simplest fix within this RPC design is to send the owner's Time.deltaTime along with each call and scale by it on the server. That way each client frame contributes exactly its own share of movement. Moving the whole motion to the server would be a bigger redesign, and I want to keep the current owner-driven flow. Both call sites need the extra argument. The comment in the gravity RPC should now describe the new behaviour. The server still trusts a delta the client sends; I'm leaving that as is. A test should check that the distance covered over one simulated second is the same at different client frame rates, for both horizontal moves and falling.